The armor unlock getter and setter in PreferenceManager name their id parameter differently from the neighbouring unlock accessors, which probably came from the same template. I want the naming brought in line with that template so the accessors read as one family. Saved data and behaviour must not change.

Today getIsArmorUnLocked treats id 1 as always unlocked. For any other id it reads the PlayerPrefs int stored under K_ArmorLockStatus plus the id, defaulting to 0, and reports unlocked only when the value equals 1. setIsArmorUnLocked writes 1 or 0 under the same key. The only need is naming consistency. The sibling lock accessors probably use a gunId parameter, and these two armor methods were likely written from the same pattern. So I rename the parameter in both methods and touch nothing else. This is purely cosmetic. Parameter names are local, and callers pass the value by position, so call sites should need no edits. I would still check for any named-argument calls that pass armorId by name, because those would break.

I am not changing the key prefix, the special case for id 1, the default of 0, or the method names. Changing any of those would alter what is read from or written to existing saves. One downside is that gunId is a slightly misleading name inside armor methods. I accept that for the sake of uniformity, though a neutral name such as itemId across all the accessors would be worth raising. A test should confirm that id 1 still reports unlocked, that an unset id reports locked, and that setting an id and reading it back round-trips under the same K_ArmorLockStatus key.